The schedule action editor has two faults. It crashes on opening when a PDX DSP has no input list, because the null check runs only after the list is already being enumerated. Saving an action that fails validation shows the error window but then goes on as if the action were valid. A null input list should count as empty, and a failed validation should stop the save.

In the loop over _PRILALIO.PDXDSPs, the null check on Inputs sits inside the foreach over that same Inputs. When Inputs is null, the foreach throws before its body runs, so the guard can never help. When Inputs is not null, the check is dead code. Moving the check ahead of the foreach, so a null list becomes an empty ObservableCollection<AudioInput> first, fixes it. I could skip null lists instead, but setting an empty list keeps the DSP usable by any later code that reads Inputs.

In the save handler, the failing-validation branch calls Validate again for the ValidationErrorWindow and shows it with ShowDialog. Code after the if/else probably still runs and commits the action. A return right after ShowDialog stops that, though I still need to check what follows the else. Tests should cover a DSP whose Inputs is null, and confirm that an invalid action leaves nothing saved after the error window closes.